The Revit external event handler keeps every request as loose fields guarded by a lock: document, view name, image path, keep-previous flag and an error message. Execute has to rebuild which kind of request is pending from which fields are null. Stale values such as the view name and image path stay behind after a run, and each new kind of request means more fields and more branches. I want each queued request to carry its own data, to run at most once, and to be replaced wholesale by a later request.

Right now SetData and SetError each write a subset of shared fields under `_lock`. SetData clears `_message`, and SetError nulls `_doc`. Execute copies everything out under the lock, clears only `_doc` and `_message`, then branches. A non-null message shows a TaskDialog. A null doc returns. Otherwise it calls ImportRender inside a try/catch that reports the failure together with the saved image path. It works, but the meaning of a request is spread across field combinations, and the `viewName!` and `imagePath!` assertions depend on that unwritten invariant holding.

I'll collapse the state into a single nullable `Action` field. SetData captures doc, viewName, imagePath and keepPrevious in a closure that does the import with the same catch and dialog text. SetError captures a closure that shows the message. Execute atomically takes the action and nulls the field with `Interlocked.Exchange`, then invokes it if it is present. That replaces the lock and guarantees one run per request. The observable rules stay the same: the last setter wins, and a second Execute with nothing queued does nothing. A queue would change semantics, because an earlier import would then also run, and I don't want that. The closure also drops the captured document reference once it has run, rather than leaving path and view values on the instance. I still need to check that SetUpdateAvailable does not touch `_lock` or any of the fields that are going away, and move it onto the same mechanism if it does.

A test should pin down that SetData followed by SetError shows only the error. SetError followed by SetData should only import. A second Execute must be a no-op. An exception from ImportRender should produce the failure dialog naming the image path.